The BTLx brick-to-part provider code does not build because it imports namespaces the build does not define. As a result, brick parts cannot be exported, and tests that check their millimetre sizes cannot run. The file should compile cleanly with only the imports it actually needs.

This file sits in the Btlx implementation namespace and imports several namespaces. Three of them are probably both unused and undefined in the build: PelviTia.CncWood.Service.Frame.LayeredFrame.Parsed.BeamParsers, PelviTia.GeometryAnalyzer.GeometryParsers.GeometryFilter and PelviTia.GeometryAnalyzer.StandPrograms. A using directive for a namespace that does not exist is a compile error in C#, so the whole assembly fails, not just this file. The beam interface the code needs, IParsedBeam, lives under GeometryAnalyzer.GeometryParsers.BeamParsers.Interfaces, not under a CncWood BeamParsers namespace. I could declare empty placeholder namespaces to satisfy the imports, but that adds dead scaffolding. Dropping the three directives is the honest fix. The remaining imports still cover the value-provider interface, the parsed host and layer types, the brick types and BTLxXml's PartType.

I still need to confirm that nothing else in the file depends on the dropped namespaces, for example a filter or stand-program type. A test should construct the provider with a BtlxCutsManager and a PartProviderHelper. It should feed in a brick whose beam measures 10 by 0.5 by 0.25 feet and expect 3048, 152.4 and 76.2 millimetres. It should check that the brick, host and layer are carried through by reference, and that a null brick yields null.